The RTF report code in Applicazione.RTF.V7 no longer builds against the current Solrozo.Stampa library. It still refers to HorizontalAlignment members by their old mixed-case names, and the library now exposes them in upper case. The V7 alignment shortcuts need to compile again so reports keep printing centred, left and right cells as before.

The V7 manager keeps three static fields, CENTER, LEFT and RIGHT. They are set from Solrozo.Stampa.HorizontalAlignment.Center, .Left and .Right. The library's enum now uses CENTER, LEFT and RIGHT, so those initialisers no longer resolve. The V6 manager has the same three fields and needs the same rename, and the V6 table builders that set RowAlignment and TextAlignment directly need it too.

I only rename the enum members. I leave the field names alone, so every V7 call site that uses CENTER, LEFT or RIGHT stays as it is. I could alias the old names instead, but that would hide the library change and leave the two spellings drifting apart. In V6 the library move also touches more than naming. The RTFTableRow constructor arguments change, and the table-closing appends switch to RTFComposerBase.EnterString. So V7 table code probably needs a look for the same things. The first check is that the project compiles. After that, a generated report should still align header and value cells the same way.